The image file open dialog builds a broken filter string. The "All supported images" entry is wrong and the per-format entries do not form valid description/pattern pairs, so the dialog can fail or show the wrong choices. Each supported format should appear correctly and be selectable.

The dialog's Filter is built with Enumerable.Aggregate over ImageFileLayerLoader.ImageFilePatterns. Aggregate with no seed starts from the first element as-is, so that element never gets the "*." prefix the later ones get. The second half is worse. It yields the first pattern followed by "|*.pattern" for each of the rest, so description and pattern segments no longer alternate in pairs. The segment count is probably odd, which a file dialog rejects as an invalid filter. Aggregate also throws on an empty sequence.

I'd rather build the string with string.Join than patch the Aggregate seed. The "all" entry becomes every pattern joined by ";". Each format gets its own "pattern|pattern" pair, with the pattern text used as both label and filter, so the pairs always balance. This relies on ImageFilePatterns already holding full wildcard forms such as "*.png", and I still need to confirm that in the loader. An empty list would then give the filter "All supported images||", not an exception. A test should check that the built filter splits on "|" into an even number of segments and that every pattern shows up in both the combined entry and its own entry.